When an XML form import into a module fails partway, whether from bad XML, a FormIdName that does not verify, or a value that does not parse, the module loses the form it already had. A failed import should leave the existing form, with its groups and questions, untouched. Only a successful import should replace it.

Today ImportModule calls DeleteForm(ModuleId, 0) first and only then parses the content and adds the new form. Any exception after that point, such as a missing Belmerix_Form root, an IdName that fails verification, or a FormatException from a value like Required being "No", leaves the module empty or holding a half-built form. The fix I want is to build the new form first and remove the old ones only once the import is complete. Since GetForm gives the oldest form first, I can loop on it and delete until the one returned is the new FormId. In the catch block, I delete the part-imported form if AddForm already ran, so a nonzero FormId, and then log and rethrow as before.

The existing test only checks that GetForm returns null after the failures. It should instead import a good form first, then try three bad imports: a wrong root, a bad IdName, and an unparseable boolean. After that it should check that the form still has FormIdName "contact", 3 groups, and 5 questions in the first group.